In the protocols view model, the print method names its print helper `ph`. The terse name makes the print and preview paths harder to read. Give it a descriptive name that says what it holds, without changing how printing or preview behaves.

Right now the method builds a `Printing.PrintHelper` in portrait orientation. Its title comes from `Common.Protocols`, and it takes a `TemplatedProtocolsPaginator` over either `_items.ToList()` or `_selected.ToList()`, depending on whether `PrintArea` is `PrintAreaType.PrintAll`. It stores that helper in `ph`. When not previewing it calls `ph.Print()`. Otherwise a preview window is set up and its callback passes `ph` to `modelReport.Init`. The only thing wrong is the two-letter name, which tells a reader nothing at the call sites, especially inside the nested callback. The same cleanup is going on elsewhere, for example with the `n` counters in the folder import and export.

I'll rename it to `printHelper`, which matches its type. I'm not restructuring the method, because the logic is fine. The local is used in three places: the declaration, the `Print()` call and the `Init` call inside the lambda. All three must change together, or the method won't compile. Behaviour stays identical, including the existing `ToList` snapshot, so there's nothing new to test. Building the project and doing a quick print and preview check is enough.